The supplier-list builder in ZenleDor collects results into a local simply named `list`. That name says nothing about what it holds, and the same kind of lookup elsewhere uses equally vague names. Rename it so the code states that it is building a list of suppliers, with behavior unchanged.

The method deserializes the JSON into a dynamic `jsonObj` and reads `code`. It creates a `List<SelriLio.SupplierInfo>` called `list`. For code 10000 it builds a `supplierInfo` per row of `jsonObj.data`, choosing `Status` from `supplierStatus` in one branch, adds each to `list`, and returns it. Any other code returns null. The name `list` gives a reader nothing when the loop is long. I'm renaming it to `suppliers`, the same name the sibling supplier search in MileDor is getting, so both lookups read alike.

The change is purely a local rename. I update the declaration, the `Add` call and the `return` together, and nothing outside the method can see the name. Null-versus-empty semantics stay exactly as they are, so callers still need both checks. There is nothing new for a test to pin down. The existing behavior is a code-10000 response yielding a filled list and other codes yielding null, and that should still hold after the rename.